Across the API layer, the result code on every WebResponse is set by hand as a bare number: 0 for success, 400 for failure, and in one place 401, which a comment says means "no region could be resolved", not an authentication failure. The codes are scattered, easy to mistype, and look like HTTP statuses when they are not. Give these outcomes named meanings that every API call uses the same way, without changing what callers see.

In this customer API file, UpdateCustomer, PostCustomer and UpdateLatLongIfNotAvailable all assign WebResponse.Code directly. UpdateCustomer maps an HTTP result to 0 or 400. PostCustomer sets 400 on its else branch and again in the catch after logging the network error. UpdateLatLongIfNotAvailable starts at 400 and sets 0 once the coordinates are stored. Callers branch on IsSuccess, which presumably tests Code against 0. Literal codes in so many files make it hard to see which values are part of the contract. They also invite a stray HTTP status to leak in as a result code.

I'll define named constants on WebResponse for success, failure and the retry-style outcome. Then I'll substitute them everywhere, including distributor, service engineer, management, profile picture and complaint code. The 401 in the complaint path maps to the retry code, because its comment rules out an authentication meaning. I'm keeping the numeric values at 0 and 400, and I still need to confirm the retry value is 401, so that IsSuccess and any caller comparing raw numbers keep working. I'm choosing constants over an enum because Code is an int, and changing its type would ripple further. The other changed files, and code not touched here, still need a look for leftover literals. A test should check that the constants hold those values and that IsSuccess is true only for the success code.